The enemy respawn code in EnemySpawnerScript, and the matching death handling in NPCScript, use throwaway local variables that add nothing. I want these spots simplified so they are easier to read. Behaviour must stay the same: enemies respawn and dead NPCs drop their controller centre as before.

When the tracked enemy's HitScript reports dead, the spawner instantiates a copy into a local tempEnemy and then assigns it to theEnemy. It moves the copy to the spawner, restores health from startHealth, and zeroes the CharacterController center through another local, blankCenter. Neither local is used again, so I can assign the Instantiate result straight to theEnemy and set cc.center to a new zero vector in one step. The order still matters. theEnemy must point at the new instance before its position, health and controller are touched, so the clone is reset and the dead original is left alone.

In NPCScript, the death branch copies cc into charaController only to set its center to (0,-1,0). I can write cc.center directly, because the alias is the same controller reference. No test is needed. A quick manual check should confirm that a killed enemy respawns at the spawner with full health and a centred controller.